The wizard's blank start page is a class called Control4, a name that says nothing about its role. SuperForm stores it, creates it and checks for it by that name. Readers of the navigation code cannot tell that this check excludes the start page from back navigation. The class should carry a name that says it is the start page.

SuperForm keeps a readonly field typed as Control4 and creates one in its constructor. It sets HostForm on it, makes it the current page and adds it to _hostPanel. Later, when pushing the outgoing page for back navigation, it skips the push if _hostPanel.Controls[0] is a Control4. A comment there says the start page is never stacked, so the type test carries real meaning. The class's own doc comment already calls it the wizard's start page. I'm renaming the type to StartPage. That is a better fix than adding more comments at each use, because the type test itself then reads correctly.

This is a pure rename, and behaviour should not change. The class keeps deriving from Control3 and still passes null to the base constructor. SuperForm's field type, its construction and the is-check all need updating together. I still need to search the rest of the project for other references to Control4 and for any reflection or designer use of that name. A test should check that navigating away from the start page does not push it onto pageStack, and that other pages are still pushed.